In three wait loops, a Stopwatch is created with Stopwatch.StartNew() and then has Start() called on it again, with a comment saying this starts it. The second call does nothing and the comment is misleading. Tidy this so each stopwatch is started once and readers aren't confused.

Three places in this class poll for a result from the library's callbacks: waiting for a terminal to connect, waiting for OnSaleResult to set _result, and waiting for OnLastTransactionStatusResult to set _lastTransactionResult. Each creates its timer with Stopwatch.StartNew(), which already returns a running stopwatch, and then calls sw.Start() with a "to start the stopwatch" comment. Start() on a running stopwatch is a no-op, so the timeouts (20000 ms, 50000 ms, 20000 ms) are measured correctly today, but the code and its comment suggest otherwise.

I'll drop the redundant Start() calls and their comments and keep StartNew(). I won't go the other way, to new Stopwatch() plus Start(), since StartNew is the idiomatic single call. Behaviour doesn't change: the elapsed-time checks and loop conditions stay as they are. A test could still confirm that each loop exits after its limit when no callback arrives, but that is unaffected by this tidy-up.